The game stores saved values such as the high score, the ads-free purchase and the "left the app" flag through SecurePlayerPrefs. Different scripts pass different password strings when reading and writing these values, so they often don't see each other's data. The game-over screen can show a best score of 0 right after a record is set, and the remove-ads button can stay enabled on one screen but not another. Every screen and manager should read and write the same saved values, so scores, purchases and flags are consistent across the game and survive a restart.

Right now every call to SecurePlayerPrefs.GetInt and SetInt passes its own literal as the third argument. The game-over screen and several managers use "PREFS_PASSWORD". The main menu, the gameplay script, OpenGameScript and TwitterManager use "PREFS_SECRET". MyInMobiManager uses "YOUR_PREFS_PASSWORD". LineMovementScript writes HighScore under "PREFS_SECRET", but GameOverUIScript.Awake reads it under "PREFS_PASSWORD", so a value written under one string is probably not found under the other, and the getter returns its default of 0. The same mismatch hits AdsFree, which decides whether the RemoveAds button is interactable, and OutFromAppForActions, which is set from many places.

I could settle on one of the existing literals and fix the odd ones out. But that leaves the same string spread across eight files, and the next new call site could drift again. I'd rather have every caller refer to one shared value, PasswordManager.tableName, so there is a single source. That means touching every SecurePlayerPrefs call: this script's Awake and SharePressed, MainMenuAnimation, LineMovementScript, OpenGameScript, TwitterManager, PosterLoader, RewardedVideoManager and MyInMobiManager. I still need to search the rest of the project for any remaining literal. The score font-size thresholds (100 and 1000) and the rest of the logic stay as they are.

Values players already saved under the old strings probably won't be found under the shared one. I need to decide whether that loss is acceptable or needs a migration. Tests should run on a fresh data folder and use GetPref and SetPref through the shared value. They should check three things. A record set in gameplay appears on both the game-over and main-menu labels. An AdsFree value of 1 disables RemoveAds on both screens. The high score is still there after a restart.